The back button on this panel responds more than once to a single click after the panel is set up repeatedly. The handler seems to accumulate on each setup. One click should trigger exactly one back action, and the subscription should be cleaned up when the panel is destroyed.

The setup routine for this panel runs every time, resetting state by hiding backButton and content and showing homeContent. Right now it also subscribes OnBack to backButton.OnClick on every run. The other button subscriptions (PVPButton, PVEButton, StartPVPButton and the rest) already sit inside the `if (!isInit)` guard, so they are attached once. backButton is the odd one out, so each re-setup adds another copy of OnBack. OnDestroy also never unsubscribes it, while it does unsubscribe closeButton and the others.

I'll move the backButton subscription into the `!isInit` block alongside its siblings and add the matching `-=` in OnDestroy. This keeps the existing pattern. Unsubscribing before every subscribe would also work, but it is less consistent with the rest of the file. The visibility resets stay outside the guard because they must run on every setup. A test should set the panel up twice, click back once and confirm OnBack runs exactly once.